In the weightlifting event's result handling, the amount credited to the cumulative lifted-weight achievement sits in a local variable named just `r`. That name says nothing about what it holds, so the code is harder to read. Rename it to describe the weight lifted, with no change in behaviour.

Right now, after the personal record check, the code declares an int `r` set to 0. A switch on `level` then assigns it 100 for EventResult.MEDAL_BRONZE, 250 for MEDAL_SILVER and 500 for any other case. The value is passed to AchievementManager.manager.IncreaseAccumulateAchievementProgress under "WEIGHTLIFTING_LIFT_CUMUL_WEIGHT". The logic is fine. The only problem is that `r` tells a reader nothing, and they have to trace down to the achievement call to learn it is a weight.

I'll rename it to `liftedWeight` at the declaration, in each branch of the switch, and in the achievement call. That keeps the change to one name in one method and leaves no risk to the values. I could replace the switch with a lookup or a helper, but that goes beyond a readability rename. Because the variable is local, nothing else has to change. Existing behaviour should hold: bronze adds 100, silver adds 250, and everything else adds 500.